Loading a PassThrough configuration that lacks the UpstreamCheckAliveEvent section fails or wipes the saved check-alive event settings. Partial settings should keep the existing Id and Description, like the other event properties already do, so saving afterward gives back the same configuration.

Right now the property update copies UpstreamCheckAliveEvent.Id and Description straight from theNewProperties. If the incoming object has no UpstreamCheckAliveEvent, that dereference throws a null reference. If the section is there but a field is null, the current value gets overwritten with null. The UpstreamBoardAvailableEvent handling just below already guards each field with a null-conditional check and only assigns when the value is non-null. The cleanest fix is to follow that same pattern, not invent a different merge approach, so all the events behave alike. Enabled is still assigned directly, and I'm leaving it that way.

For the test, I'll load a full saved configuration and then load a copy with the PassThrough UpstreamCheckAliveEvent key removed. Save must then return exactly the original string, which proves the Id and Description survived the partial load.